The diagnostic messages from the header tab strip control and the web pages ("Initializing", "User is Administrator", "Ready", the application and unknown error lines, and so on) do not reliably reach the application's trace listeners. Inside a page or user control, `Trace` can refer to the control's own ASP.NET trace member rather than the general .NET trace. These messages should go to the same process-wide trace output as the other components, such as the settings notifications, with the same text and categories. Then one log shows the whole request flow, including errors in the tab control.

Today the tab control writes its progress and errors through bare `Trace.WriteLine(message, _cat)` calls. It writes "Initializing" when `this.Visible` is true, "User is Administrator" before adding the admin tab, "Ready" after the right tabs are bound, and an error line in the `LocalizedException` and general `Exception` handlers. The error-page handler writes similar lines, built from `Server.GetLastError()`. Inside a class derived from an ASP.NET control, the simple name `Trace` probably resolves to the inherited ASP.NET trace member before it reaches `System.Diagnostics.Trace`. That means the meaning of these calls depends on name lookup rather than on intent, and the category-based `WriteLine` overload is the diagnostics one we want.

I could rename the member or add a `using` alias, but an alias changes every file's header and is easy to miss. Switching to the page trace's `Write`/`Warn` would send the messages only to the per-request trace view, not to the listeners the rest of the system uses. Fully qualifying each call as `System.Diagnostics.Trace.WriteLine` is explicit and local, and it makes no difference which usings a file has. I keep the message text and the `_cat` category exactly as they are, so existing log filtering still matches.

The same qualification is needed in the pages that share this pattern. In those files I am also switching the `StringsProvider` field from the `GFI.Common.Web.Localization` namespace to `LANDETRO.Common.Web.Localization`, to match the `LANDETRO.Common.LocalizedException` this control already uses. Other controls and pages still using bare `Trace.WriteLine` need a look so the log stays consistent. The behaviour does not change otherwise: a hidden tab strip still builds nothing and writes nothing, and the error handlers still clear the error and render the message.

A test should attach a listener to `System.Diagnostics.Trace`, render the control while visible, and check that "Initializing" and "Ready" arrive under the control's category. It should also check that nothing is logged when the control is hidden, and that with an administrator the "User is Administrator" line appears. A forced `LocalizedException` should produce the "Error: Application error : " line with the exception's message.